Unit allegiance checks are written inconsistently across the codebase. Effects compare `target.side` against `Side.GOOD`, and tappables compare against `Unit.Side.Allied`. Every side check should use the single allegiance type, `UnitAllegiance`, so that good and evil units keep getting the right sprites and icons and the code builds cleanly.

UndeadRecuperationEffect tests `target.side == Side.GOOD` in two places. The constructor uses it to choose between the "good_glow_green" and "glow_green" sprites. GetIconElementName uses it to return either null for good units or "evil_unit_effect_recuperation_icon". Elsewhere the same check is written against `Unit.Side.Allied`. The allegiance value is moving to `UnitAllegiance`, with `GOOD` as the good member. Any leftover `Side.GOOD` probably won't compile, or will compare the wrong type. A local alias would keep the old spelling alive, but renaming the comparisons directly keeps every file on one name.

This file only needs the two comparisons changed to `UnitAllegiance.GOOD`. The branch results stay identical, including the null icon for good units. The same substitution applies in the other effects, including Fear, Cold, Stun, Freeze, Berserk and the vampire ones, and in the tappables. The declaration of `side` on Unit still needs a look to confirm it now has type `UnitAllegiance`. A test should create a good and an evil target and check the sprite choice and the icon name, null versus the evil icon.